Formula evaluation converts dates and values using the workbook's HTML-4 color setting when it should use the 1904 date-system setting. Workbooks on the 1904 date system can then get wrong serial numbers from date conversion and the current-time functions. Conversions should follow the workbook's date system.

Today these formula helpers pass `context.Html4Colors` to `IsTypeFunction.ReadFile` and to `FlxDateTime.ToOADate`. Both calls take a date-system flag. The text conversion in this file passes it when reading the argument. The `ToNumber` helper turns true into 1, false into 0 and a `DateTime` into its OA date, passes numbers through, and returns 0 for anything else. The cause is the wrong context property being wired into a parameter that means "use the 1904 date system". The color flag has nothing to do with dates. The fix is to pass `context.Dates1904` in each of these places.

The same wrong property shows up in many sibling helpers too: `CheckIdle`, `Whitespace`, `TryHandleChar`, `TraceMessage`, `GetScore`, and the current-time `AddSubscriber`. All of them need the same swap. Since the color flag usually differs from the date flag, I will sweep every remaining use of `Html4Colors` as a date argument and probably leave genuine color uses alone. A test should evaluate date-to-number and the current-time result on a 1904 workbook. The serial numbers should differ from a 1900 workbook by the 1904 offset, whatever the HTML-color setting is.